Callers of the funding client service look for intercepts, dynamic funding info and wire/check static info under the names GetAllIntercepts, GetFundingDynamicInfo and GetFundingWireCheckStaticInfo, but the service only exposes its existing method names, so those calls cannot bind. The service should answer to the expected names, with the same behaviour and endpoints as today.

Today the service fetches intercepts through FundingIntercept, dynamic funding info through GetFundingDynamicInfoAsync, and wire/check static info through GetFundingStaticInfoAsync, which does a GET on the funding/wireCheckStaticInfo route under BaseAuth. The logic is fine; the names just differ from what consumers call, probably a contract or interface elsewhere that still needs a look. The same naming mismatch runs across several sibling services (security questions, maintenance mode, balances, holdings and others), so I am handling all of them the same way.

Rather than renaming the existing methods, which could break current callers, I add thin public methods under the expected names that return the existing method's task directly. Skipping async/await avoids an extra state machine and keeps exceptions and cancellation exactly as they are now. Each one forwards the CancellationToken unchanged. I also add the System.Runtime.CompilerServices using, as in the sibling services, though nothing here needs it yet. A test should confirm each new name reaches the same endpoint, returns the same response type and passes the token through.